The shared push button still leans on the old host framework: its global main object for timers and main-thread work, the global current theme, window and modal-controller checks, CGSize and sizeWithFont measuring, and a base class that used to own the press and async-action logic. With that framework going away, the button and the label, round and radio buttons built on it no longer stand on their own. They need to handle touches, show pressed and disabled states, and report a click. They also need to draw within their own bounds and keep their existing styling and delayed unhighlight.

Right now the button overrides setHover and onDoneAsyncAction from a base class, and that base supplies the disabled flag, the mouse-down state and the async-action bookkeeping. It schedules delayed unhighlighting through Base._main.addTimerAction. Before it acts, it checks that its superview is Base.currentWindow, that the window's modal view is its containing controller, and that the controller is active. In paint it wraps the graphics in context.manual(frame) and fills frame, and it takes the theme from Base.currentTheme. Once that framework is gone, every one of those references breaks. Subclasses break too: RoundButtonUIViewEx draws with hover, focusColor, color, borderColor and borderWidth, so those members have to exist on this class.

I'll make the button own its interaction state. It gets isMouseDown, disabled, showInstant, a mouseOver value kept in step with instantHoverValue, and a Stopwatch that restarts when an action fires. touchesBegan sets the pressed state unless the button is disabled. touchesEnded does nothing if no press began on it. If the touch ends outside bounds it only unhighlights. Otherwise it restarts the stopwatch, calls a virtual touchesUpInside, which invokes the onClick delegate and emits events.clicked, and then runs onDoneAsyncAction. touchesCancelled just unhighlights. unhighlight now clears isMouseDown as well, so a cancelled or abandoned press can't leave the button stuck down. setHover and onDoneAsyncAction become virtual here instead of overrides, because nothing above them declares them any more.

For the delayed callbacks I'll switch to setTimeout in seconds, so 0.5 and 0.5 * remaining where the old code used 500 and 500 * remaining. The old visibility test asked about windows and modal controllers. The closest portable question is whether the view is still attached, not hidden, and still backed by a native view. The thread-id and showInstant checks in the remaining-time path stay. I could try to recreate the window/modal test, but that would pull the host framework back in, which is the thing I'm removing.

Drawing moves to local coordinates. The graphics handed to paint are probably already in the view's space, so I'll fill bounds rather than frame and drop the manual context. The rounded-corner context becomes a direct fill_round_rectangle using CurrentStyle.cornerRadius, or 0 when there is none. That fill uses DisabledBackground when the button is disabled and one is set. The outset is nullable, so I bind it with a pattern instead of comparing it to 0 directly. invalidateIfStyleChanged moves onto the platform's main-thread runner and compares styles with Equals rather than reference inequality.

The style method keeps its logic but drops its host dependencies. The current theme comes from theme.current. assertTheme compares theme names, because instances may not be stable across lookups. The button size becomes a plain tuple, and text measuring goes through Font.measureStringToSize. theme.background may be null, so each fallback chain ends at the view's own Background. The old call to Base.currentTheme.setCurrent becomes another assertTheme check. A parameterless style() override calls style with stylesheet.Default and the current Background. The color, focusColor, borderColor and borderWidth properties read from NormalStyle and HighlightedStyle, fall back to the background or clear, and mark the view dirty when set. hover is true only while pressed and not disabled.

Tests should cover a press and release inside the bounds: onClick should fire exactly once, the clicked event should be emitted, and the stopwatch should be running. A release outside should fire nothing and leave isMouseDown false. When disabled, a press should be ignored and hover should stay false. A cancel should clear the pressed state. The delayed unhighlight should do nothing once the view has been detached or hidden.